Every test class that drives the forms repeats the same setup and teardown through static helper calls: fresh notes and settings before each test, all forms closed after. The About tests should share that one setup and teardown rather than their own copy, while still resetting the web proxy they change.

Today AboutTests implements IDisposable itself. Its Dispose calls TestSetUp.CloseForms and then sets Net.WebRequest.DefaultWebProxy back to Nothing. CheckedAbout also calls TestSetUp.CloseForms before it shows a fresh About. The options, delete-notes and main-window tests are moving to a shared abstract base. That base deletes the notes folder and resets the settings in its constructor, and closes every open form in Dispose. It also offers ShowMain, CloseForms and NotesFolder to subclasses. AboutTests should use the same base.

AboutTests has its own teardown step, so a plain Implements cannot stay alongside the base's Dispose. The base makes Dispose Overridable. I override it, call MyBase.Dispose first so the forms close, then clear the proxy. CheckedAbout can call the inherited CloseForms directly. One thing differs from before: the About tests now also start from a deleted notes folder and reset settings. That is probably harmless, but it needs a check against the About tests' assumptions. Whether TestSetUp still has any callers also needs a look. The About tests should still pass, and a later test should not see a leftover proxy.